The helper that builds a Font Files tab font is private to the font view tests, so other test classes cannot reuse it. New print tests need the same helper, and for a face other than DejaVu Sans. Make one shared helper that any test can use.

Right now FontViewTests holds a private shared FontFileFont. It calls EnsureGlobals, builds a cFontFamily with a fixed sFaceName of "DejaVu Sans" and TrueType type, and then runs it through cEnumFontFolder.EnumSingleFont. A catalog print test needs two fonts, DejaVu Sans and DejaVu Serif. Copying the helper into that class would leave two versions that can drift apart. So I am moving it into the ProgramStart module next to EnsureGlobals, making it Friend, and adding an optional face name that defaults to "DejaVu Sans". That way the existing calls in FontViewTests stay unchanged.

The family also needs a pFontFile, built from the full name under the dejavu truetype folder with spaces removed. This is probably because printing reads the file itself. While I am in the module, I am also moving mInitFontIndex into EnsureGlobals so every test gets the index, and I am dropping the separate call in StartupTests. The font view tests should still pass without changes, and the print preview should give one page.